The quest test that runs from the quest detail into the battle keeps its own copy of the motion JSON. It also keeps its own loop that gives the battle's ally and front-enemy units the attack and damage motions a blank skeleton lacks. The battle tests already have the same JSON and the same loop. The two copies can drift apart, and then the quest-to-battle path would stall on events the battle waits for. The quest test should use the battle tests' single definition of those motions.

After the Battle scene loads and CUnitManager reports m_bInitializeEnd, the quest test gathers m_AllyUnits and m_FrontEnemyUnits and skips null entries. For each unit it reads the skeleton data from m_SkeletonAnimation, parses a local Motions constant with Spine.SkeletonData.ReadJson, and replaces any animation of the same name. The constant defines atk_a, with events from Motion_start through Motion_end, and dmg_a, with Death. The battle fixture has the same constant and a private GiveMotions helper that starts the same way, building a list from the ally and front-enemy units. The only reason the quest test carries its own copy is that the helper is private.

I'll make BattleFixture.GiveMotions internal and document what it does. The quest test will then call it right after the units stand, and its constant and loop can go. I could instead move the JSON into a shared constant and keep a loop in each test. That still leaves two loops to keep in step, so reusing the whole helper is the cleaner choice.

I'm also applying the same cleanup elsewhere: the tools test has a duplicated InAdv path lookup, and AdvStoryTest's version becomes internal so the tools test can call it. Internal is enough, since every caller sits in the same test assembly. The remaining check is that the quest test still reaches the battle and its units play through atk_a and dmg_a. That depends on GiveMotions running only after m_bInitializeEnd, because it reads CUnitManager.m_Instance.